The test helper that counts how often a piece of text appears in captured output relies on the regular-expression library. Counting a literal substring should not need regex escaping or that dependency. I want the count done as a plain string operation, with the same results for the existing tests.

At the moment `Count` in `JobTests` escapes the search text with `Regex.Escape` and counts `Regex.Matches` against `output.ToString()`. That is the only reason the file imports `System.Text.RegularExpressions`. The job is to count a literal substring, so a regex is more than it needs. Splitting the output on the text and taking the number of pieces minus one gives the number of occurrences. Because the split is on a string, no escaping is needed either.

There are a few edge cases. Both approaches count non-overlapping matches from left to right, so overlapping text gives the same result either way. An empty search string would behave differently, but the tests probably never pass one. `string.Split(string)` only exists in newer runtimes, so I still need to check that the test project's target framework has it. Once this is done I can drop the regex `using`. The existing tests that call `Count` should keep passing unchanged, since they already check the count behaviour.